When a waiter saves a new order, it only gets its key from the database. Items added to that order afterwards go to the wrong order in the item list. When the table's bill is then paid, the new order does not get the total of its items. The saved order should show and total its own items.

Right now the save routine ends the edits on the order and on each item, calls tableAdapterManager.UpdateAll on dataSetCRStampe, and then marks the rows saved and refreshes the print items. For a new order, UpdateAll is what gives the row its real key from the database. On Mono, the CurrencyManager passes a change of the current row on to the related item list only while that row is being edited. The update happens outside an edit, so konobar_stavke_porudzbeniceBindingSource probably keeps filtering on the order's former, temporary key. Items shown or entered afterwards then no longer match the saved order, and its total comes out wrong when paid.

I will read IDKonobar_Porudzbenice before the update and compare it afterwards. If it differs, I call ResetBindings(true) on konobar_porudzbenicaBindingSource so the related list is built again. An already saved order keeps its key, so it skips the reset and its current position is left alone. A test should open an order after a bill, save it, take payment for the table, and check in the database that this order got its items' total.